The permissions menu code no longer lines up with the updated grid and chosen-select constructors that the other admin pages are being moved onto. The menu grid's hidden ParentId column and the parent-menu option list ("根菜单" plus each top-level menu of a web) are built with calls that the new signatures probably no longer resolve as intended. They need to state every flag explicitly, so the menu page builds and behaves as before. ParentId should stay a hidden, unsortable data column, and every parent option, including the root, should remain selectable.

The menu grid builds its ParentId column with the label/field pair, a value function and two booleans, false and true, in place of the align/width pair the visible columns take. That column exists only to carry each row's parent id. GetPermissionsMenuList builds its options with the two-argument ChosenDisableModel constructor: the root entry "根菜单" with value "0", then each top-level menu of the web in LeftId order, using Title and ID. Elsewhere grid calls are being moved to UIContextBase with renamed parameters such as sorTable, Align, Width and Hide. So the shorter overloads these two places use probably no longer bind, or bind to a different meaning.

I'd rather pass the extra boolean positionally, false in both places, than switch to named arguments. That keeps the style of the surrounding calls in this file, which all use positional arguments. For ChosenDisableModel the third argument is almost certainly the disabled flag. False keeps every parent choice, including the root, enabled and selectable, as it is today. For the ParentId column I need to check the new GridColumn overload's parameter order. The existing false and true should keep their current meaning, not sortable and hidden, and the trailing false should be the newly required flag. If the order differs I'll reorder rather than trust positions.

Other callers of ChosenDisableModel and of this boolean-only GridColumn form probably need the same treatment, so I'll search for them. A test should check three things. The menu grid still emits ParentId as a hidden column, so the tree view can read it. GetPermissionsMenuList returns "根菜单" with "0" first, followed by the web's top-level menus in order. No option comes back disabled.